Our in-project implementation of the DevExpress.Data.Filtering criteria classes has grown convenience members that nothing in the project needs: parameter-array And/Or shortcuts, extra constructors on the collection, group, In and Between operators, and a couple of thin operator subclasses. Each one is more surface to keep consistent and to keep matching the real library's behaviour. I want this file reduced to the members that callers actually rely on, with criteria construction, evaluation and text output unchanged. This is part of a wider trim that also slims Session, the collection types and the metadata classes.

Right now the file offers several ways to build the same criteria. CriteriaOperator has And over an IEnumerable and also params overloads of And and Or, all of which end up in GroupOperator.Combine. GroupOperator has a typed params constructor plus an untyped one that defaults to And. InOperator and BetweenOperator each have a string-and-values constructor that wraps the name in an OperandProperty and the values in OperandValue. OperandParameter takes a name it never stores and is otherwise just an OperandValue. NotOperator only forwards to UnaryOperator with UnaryOperatorType.Not. CriteriaOperatorCollection declares an empty constructor and one that copies from an IEnumerable.

None of these adds behaviour; each duplicates a path that stays available. The & operator and And(IEnumerable) still go through Combine. GroupOperator(GroupOperatorType, params CriteriaOperator[]) covers the untyped constructor once the type is written out. The general InOperator and BetweenOperator constructors take the left operand and the values directly. UnaryOperator with UnaryOperatorType.Not replaces NotOperator, and ConstantValue or OperandValue replace OperandParameter. Since every removal has a direct equivalent, I am deleting them rather than marking them obsolete or rewriting them over a shared helper. Keeping them would only leave more surface that has to keep behaving like the real library.

There are a few edge cases. With no constructors declared, CriteriaOperatorCollection still gets the implicit parameterless one, so new CriteriaOperatorCollection() keeps compiling; only copying from a sequence goes away, and any caller that did that needs AddRange. A call such as CriteriaOperator.And(a, b) will no longer bind, because And(IEnumerable) does not take loose arguments; an existing CriteriaOperator[] or List still binds to the IEnumerable overload. Any Or(...) call has to move to the | operator if one exists, or to GroupOperator.Combine with GroupOperatorType.Or. I do not yet know which of these forms callers use, so I will search the whole project for each removed name and overload before relying on the build.

The same trim reaches other files. XPCollection drops its constructor that takes criteria and sort properties. Session loses BeginTransaction and CommitTransaction, InTransaction, ObjectsSaving, the collection Save and Delete overloads, GetObjectsToSave and GetObjectsToDelete, DropIdentityMap and the generic GetClassInfo, and TrackingChanges now returns false. XPClassInfo loses BaseClass and IsPersistent, the member info loses MappingFieldSize, and the parameterless OnChanged goes away. The evaluator also changes at the same time: its private Convert shim goes, non-integral numeric comparison uses Convert.ToDouble with the invariant culture directly, and Aggregate.Single returns the first fitting object when there is no aggregated expression instead of evaluating first.

A compiling build is the main check that no caller still uses a removed member. Beyond that, tests should pin down that criteria built through the remaining paths behave as before. The & operator and And over a list should still collapse through Combine. A typed GroupOperator should still hold its operands in order. InOperator and BetweenOperator built from explicit operands should still produce the same ToString text, such as the "In (" and "Between(" forms. A UnaryOperator with UnaryOperatorType.Not should still negate a condition in the evaluator.